Callers of StateMachine.AbortFittingAsync disagree on what the second and third parameters are called (isHearingAidConnectivityIssue/showUserErrorMessage, triggerDisconnect/userNotified, restart). This is confusing and may not build. Every call site should use one consistent, accurate naming: whether both sides are aborted, and whether the user was already notified.

In this state, when HearingAidInitializationState is MhacCreationFailed, the code aborts the fitting by passing isHearingAidConnectivityIssue: false and showUserErrorMessage set to DeviceModel.HasUserBeenNotifiedOfFailedInitializationState. It then returns null to leave the state machine. The names do not describe what is passed. The value given as "show user error message" is really "has the user already been notified". Other states call the same method with other labels for these positions, so the names have drifted. I want every caller to use abortBothSides and hasUserBeenNotified. I probably also need to confirm that the AbortFittingAsync declaration uses those names, or the named arguments will not compile.

The fix is to rename the arguments only. The values passed stay the same: false for the second argument and the same DeviceModel flag for the third. The early return null also stays. That means nothing changes at runtime. The sibling states that check MhacCreationFailed and FwControlCreationFailed need the same edit, and so do CheckForReceiverChangeState and the receiver-programming state. A test should check that the single-side abort still happens on MhacCreationFailed and that it carries the notification flag through.